Event listener registration in LevelIntroItem, and in the shop UI classes alongside it, wraps every handler in an explicit delegate constructor such as new UserData.UserDataChangedHandler(...). This is verbose and hard to read. The registration calls should use plain method-group syntax, with no change in behaviour.

Right now LevelIntroItem builds a new UserData.UserDataChangedHandler around this.OnUserDataChanged in two places. One is SetUser, where it registers the handler. The other is the early-return branch of OnUserDataChanged, where this == null and the handler unregisters itself. ShopPanel and ShopPanelItem follow the same pattern for UserManager.CurrentUserChangedHandler. The C# compiler already converts a method group to the matching delegate type, so passing this.OnUserDataChanged directly produces the same delegate. Unregistering still works, because delegate equality compares target and method, not instance identity.

This is purely cosmetic, so I'll apply it consistently rather than leave a mix of styles. The same cleanup also drops redundant default arguments in calls like Localization.Get(..., true) and SoundManager.Play(..., 1f, -1, 0.0, 1f), which still needs checking against the current defaults. Ambiguity is the main risk. If RegisterUserChangedListener had overloads taking different delegate types, a method group could fail to resolve, so I'll confirm it compiles. No new test is needed. Existing tests that register and then unregister listeners should keep passing.